The dataset and legend dialogs can be opened without the caller's function or dataset lists, but pressing OK then fails on the missing list and the dialog does not close. OK should still close with an OK result and still apply the legend settings the user chose. This matters wherever the dialogs are used standalone.

In the OK handlers, the caller's lists (pOrgDatasetList, pOrgFctList, pOrgDsList) are cleared unconditionally before the local copies are copied back. When the form was built with null for those lists, the Clear call fails before the dialog result is set. The constructors already tolerate null and only copy entries when a list exists, so a null list means the local list stays empty. I make the Clear null-conditional. In the legend dialog the refill loops then run zero times, so their Add calls are never reached. In the dataset form I also make the Add null-conditional, because entries can be added in the dialog itself. Rejecting null in the constructors would break callers that only want settings edited.

In the legend form, dialogDataChanged is reset before the check boxes are filled, and their handlers probably set it again. I move the reset after the fill so an untouched dialog is not seen as changed. Tests: build each form with null lists, add a dataset or toggle checkBoxFrame, and click OK. It should close with DialogResult.OK and no exception, and settings.legendFrameDraw should be true.